Every roving or random stimulus property sets its default "Generation Frequency" with a bare integer such as 1 or 2. Nobody reading the attribute can tell which generation phase that means, and the default would quietly change if the enum were ever reordered. The defaults should be stated by the phase they stand for, so they read clearly and stay correct. Behaviour should not change.

The EnumDropdownDisplay attributes on the roving classes currently pass a magic number as the default. In this file it is 1 for both the exponential and the linear bandwidth roving, and 1 is the value used almost everywhere else. The one exception is the duration roving, which uses 2. From the surrounding code, 1 is the value of GenerationPhase.Interval and 2 is GenerationPhase.Trial. I'll confirm that against the enum before relying on it. Attribute arguments have to be compile-time constants, so I can't pass the enum directly if the parameter is an int. A cast expression such as (int)GenerationPhase.Interval is still a constant and compiles in that position. That lets me keep the attribute's signature instead of changing its parameter type, which would ripple into the input-field machinery.

The change is mechanical, but it has to cover every occurrence, including the ones that use string names rather than nameof, and the GenFreq0123 variants for glide and ripple direction. A stray literal 1 left behind would defeat the point. The resulting default must be numerically identical, so saved settings and the UI should be unaffected. A useful test would build each roving property's default through the attribute and assert that its GenerationFrequency equals the expected phase: Interval for most properties and Trial for duration.